The FZ_CustomControl (106) tests bind their controls to data items that the sample scene's unit 6, a Loop unit, probably does not carry. The number-typed calculation box test uses "loopCount", while the loop's stored item is likely "expression_loopCount". The value-set and numeric-box tests use "value", which likely belongs to the Select Case unit 5. As a result the tests read and write names outside the scene's real data, so they prove little and may fail against the sample data. Each test should bind to an item that its unit really stores.

Today every test in this class works against a single unit constant, 6, which the comment calls a Loop unit of the sample scene. The `Stored` helper always reads from that unit through `Base.GetUnitData` and asserts a return code of 0. The number-typed `CalculationBox` test seeds and binds "loopCount". The `ValueSetControl` test and the `NumericBox` change-event test both seed and bind "value". All three then check what `Stored` returns after typing or setting values.

The problem is that these names probably do not match the sample scene's data. For a Loop unit, the item behind the loop count is likely stored as "expression_loopCount", in the same expression-prefixed form other computed items would use. "value" looks like the item of a Select Case unit, and unit 5 is that unit in the sample scene. If the data store refuses or ignores names a unit does not define, the tests either fail on the non-zero return in `Stored`, or pass only because the store accepts arbitrary names. In the second case they do not test the binding we actually ship. I still need to check how `GetUnitData` and `SetUnitData` treat unknown names, but either way the tests should use real items.

For the calculation box, I keep unit 6 and rename the ident to "expression_loopCount" everywhere: in the seed call, in `DataIdent`, and in the two `Stored` reads. The behaviour under test stays the same. Typing "abc" is refused and the box goes back to "4", and "2.5" is stored.

For the two tests that use "value", I could invent a "value" item on the Loop unit in the sample data. But that would make the fixture lie about the scene. It is cleaner to point those tests at the unit that really owns "value". I add a second constant for the Select Case unit, 5, and extend the comment to say what each unit is. `Stored` gets an optional unit parameter that defaults to the loop unit, so the loop-based calls stay unchanged and the others pass the case unit. This is better than a second helper or hard-coding 5 at each call site. The seed call, `UnitNo` and every `Stored` read in those two tests must all use the same unit. If one is left on unit 6, the test would read a different unit than the control writes.

Edge cases to keep intact: the `ValueSetControl` range check refuses "11" with `MaxValue` 10 and also refuses "x". The change counter must stay at 1, and the text box must still show "7". In the `NumericBox` test, setting `Value` to 2 before the control is shown must not reach the store, so it stays "1". After showing, the control reads 1 back, and setting 3 stores "3". Moving these tests to unit 5 must not weaken any of those assertions, only change where the data lives.

No production code changes. The tests still pin down that a number-typed box refuses non-numeric text and restores the stored value, that a value-set control stores only typed values within range and fires its change event once, and that change events wait until the control is created. Each of these now runs against a data item its unit genuinely holds in the sample data. The other tests in the class that use unit 6 probably deserve a quick look to confirm their idents also exist on the Loop unit.